In the SRS database loading code, the result of reading non-GEO records is held in a variable called `recordo`. An out flag, `checkpoint`, is declared there but never read. Both names are unclear and make the NoticeID selection harder to follow. The code should read plainly, and behaviour must not change.

Right now the loader calls DB.QueryFile_IENumerableWrapper with DB.GetNonGEO on fdvm.FileName. It stores the rows in `recordo` and declares `bool checkpoint` for the out parameter, which is never used. It then sets Options.NoticeID from the `ntc_id` field only when the result is non-null and has exactly one element. Otherwise the earlier id stays. The name `recordo` says nothing about what the rows are, so I'm renaming it to `notices`. I'm also discarding the unused out flag with `_` rather than inventing a name for something nobody reads.

This is a naming-only change, so the null check, the Count() == 1 test, the First() lookup and the exception-preserving order stay exactly as they are. I'm doing the same kind of rename in the scenario import code, where `masks` holds scenarios and `localmasks` holds down-link masks. No new test is needed. Existing tests for NoticeID selection should still pass for zero rows, one row and several rows.